On Mono, the data sheet grid goes wrong when a row's "AOSZLOP" or "COSZLOP" cell is swapped for a new combo box cell. That row ends up with one cell too many, and every value after that column shifts one place to the right. The rows must stay aligned with their columns on Mono, just as they do on .NET, so the screen displays and saves the right data.

Right now both places in AdatlapGridView that build a combo do the same thing. They read the old cell's Tag, create a DataGridViewComboBoxCell, assign it through Rows[ujSor].Cells[name], and then fill in its items, alignment and DropDownWidth. On .NET that indexer assignment replaces the cell. Mono appears to insert the new cell at that index instead, so the old cell slides one place to the right. The row then holds more cells than AdatlapGridView.ColumnCount, and every column after the combo is off by one.

I want a small fix that stays local and does nothing on .NET, instead of rebuilding the row or changing how the combo is made. After the assignment I compare the row's cell count with ColumnCount. If it is larger, I remove the cell at the column's Index + 1, which is where the stale cell ended up. That guard keeps .NET unaffected, because the counts match there. The AOSZLOP and COSZLOP paths need the same treatment, so I add the same check to each. A test should change a combo column on a row and then assert that the row's cell count equals ColumnCount and that the cell at the column index is the new combo cell. The neighbouring cell should still hold its original value.